In GameSceneUIManager, the field that holds the MatchCompletedUI reference has a misspelled name, matchcompledUIScript. That makes the class harder to read and to search. Please give the field its correct spelling everywhere in this class. Behaviour must stay exactly the same: the match-completed screen should still show, toggle the card elements by win or loss, and load as it does now.

The private field matchcompledUIScript is assigned in the startup method through FindObjectOfType<MatchCompletedUI>(). It is then used only inside MatchCompledUI(). That method activates the completed UI, turns the card elements on or off depending on gm.Won, hides the background through am.BackGroundActive(false), sets the player image dress colour, and calls MatchCompletedUILoad(). The only problem is the typo in the field name. I'm renaming it to matchcompletedUIScript, which matches the spelling of the type and of MatchCompletedUILoad.

The field is private and not serialized, so nothing outside this class can reference it. Inspector data is unaffected and no other files need edits. Every use of the field sits in this class, and a plain rename of all of them is the whole job. I'm deliberately keeping the scope narrow. The public method MatchCompledUI and the called method MatchComplterUIActiveStatus are misspelled too. But MatchCompledUI is public, so other scripts or UnityEvent bindings may call it, and MatchComplterUIActiveStatus belongs to MatchCompletedUI. Renaming either would ripple into code I would need to check first. A test only needs to confirm that the project compiles and that the end-of-match screen still appears, with card elements shown on a win and hidden on a loss.